Every part of the model pipeline names the same rendering ideas differently. Mesh readers, the renderer and the viewers each use their own words for blend modes, emission kinds, terrain blend modes and render passes: "Transparent", "Blend", "Alpha", "AlphaTest" and "Additive" on one side, "Solid", "Direct" and "ClassicLights" on another. The code no longer agrees with itself, and readers have to translate between the vocabularies. I want one consistent set of names across the pipeline, with the model viewer following it, and no change to what gets drawn.

The model viewer draws in three steps. It begins the opaque pass with `ModelPass.Opaque` and draws the model, plus any surroundings when not capturing. It then begins `ModelPass.Blended` for the translucent parts. Last, when edges are on and shading is not wireframe, it begins the opaque pass again and draws a dark wireframe at 0.06 grey. After that, the line batch is flushed twice: once depth-tested for the grid and bounds, then once over everything for the overlay edges. Both flushes use a named argument, `noDepthTest`. The pass names and that argument name are changing alongside the wider vocabulary, so the viewer will stop compiling until it follows.

This file only needs its call sites renamed. `ModelPass.Opaque` becomes `Solid`, `ModelPass.Blended` becomes `Translucent`, and `noDepthTest:` becomes `onTop:`. The boolean values stay the same, so the depth-tested grid and bounds flush still passes false and the overlay flush still passes true. I considered keeping the old names as aliases, but aliases would leave two vocabularies alive, which is the problem I'm fixing. The comment about the opaque pass running before the blended pass still reads correctly, so I leave it.

Elsewhere, the map-side model layer, the mesh readers and the renderer's blend-mode, emission and terrain-mode checks all move to the shared names. One reader seems to fold "Additive" into translucent, which probably needs a look on its own. For verification, the build has to pass. Then the viewer should still draw solid parts before translucent ones, draw the edge overlay through the solid pass, and keep the overlay lines drawing on top of the model.